The barcode encoders use cryptic, inconsistent local and parameter names. Examples are `bcx`, `x_pos`, `bar_adj` and `ord` in the module and wide/narrow encoders, and `sar`, `re`, `res` and `dch` in the Code 39 family. This makes the rendering and encoding logic hard to read and review. Rename them to descriptive camelCase names that say what each value means, without changing behaviour or output.

In the module-based encoder, `GetBarRectangles`-style logic walks `EncodedText`. Each character is a digit giving a module count. It multiplies that count by the X-dimension in pixels and adds a rectangle on every other element, starting with a bar. The names hide this. `ord` is really a count of modules, `bar_adj` is the width of the current element, and `x_pos` is the running horizontal offset in snake_case, which is out of style with the rest of the code. I'm renaming them to `modules`, `barWidth` and `xPos`. The total-width method uses the same `modules` name, so both loops read the same way. The constructor parameter `bcx` becomes `renderer`, since it is a `BarcodeRenderer`.

This is a rename only. It should not touch the arithmetic, the alternating `bar` flag or the float/int casts. The same pattern exists in `WideNarrowEncoder` and in the `BarcodeEncoderBase` constructor, so I'll rename those too for consistency, along with the similar names in Code 39, Extended Code 39 and Standard 2 of 5. Existing rendering tests should pass unchanged. A check that the rectangle lists and total widths are identical before and after would pin this down.